When the user confirms a valid formula in the functions dialog, the app asks "close without saving?" under Mono, even though the result is being handed back. A confirmed close should end quietly on every runtime, with no discard prompt.

On success the confirm handler validates the formula through service.ValidateFormula and sets DialogResult to OK. It then invokes GetFunctionStrEvent with MakeStrFunction's result, and only after that clears _isCloseByUser before calling Close. FormClosing uses that flag to decide whether to ask for confirmation. Under Mono, setting DialogResult raises FormClosing at once, so the handler still sees _isCloseByUser as true and shows the prompt during a programmatic close. On .NET the order happens not to matter, because FormClosing waits for Close.

The fix is to clear the flag before DialogResult is assigned. I would not drop the DialogResult assignment, since ShowDialog callers rely on OK. If validation throws, the flag is never touched, so a later manual close still prompts. If the callback throws after DialogResult is set, the form may already be closing under Mono without a prompt. That case needs a look, but it is no worse than today. The same ordering appears in the other function forms and in the column-selection confirm, so those need the same move. A test should confirm through a successful validation and assert that no prompt appears and the result is OK. It should also assert that a user-initiated close still prompts.